When a scene has no unlock state, such as loading the gameplay scene straight into the "firsttime" mission with a fresh save that has no progression, the first-launch flow still fires if the overview is unwatched or the controls tutorial is unfinished. Such scenes should go straight to gameplay. The first-launch flow should only ever start where an unlock state exists.

In SceneManager the setup check is an OR of three parts. Only the locked-bomb-class part is guarded by this.UnlockState. The unwatched-overview and unfinished-tutorial parts are tested on their own. With an empty progression, either of them calls EnterUnlockState(FirstLaunch) even in a scene that has no unlock state to enter. That scene then never reaches Gameplay. The fix is to move the UnlockState guard so it covers all three checks. I keep the three ProgressionManager queries as they are and fix the comment to match.

Where UnlockState exists, behaviour does not change. I could instead null-check inside EnterUnlockState, but the condition is where the intent lives. To test it, I play "firsttime" with no progression file written, then assert the current state is Gameplay and the bomb has 12 components. This needs Play to accept a null progress string, which means skipping the file write.